The nested helper class under VariousMigratedDebugEventsSystem needs to hold its native field and method handles, just as the matching nested classes in the other systems do. Its static initializer and members are meant to resolve and then reuse these handles. This matters because the debug-events job's burst entry point has to build and run like the other systems.

Today ObjectNInternalAbstractSealedInPoDeInUnique has a static constructor that looks up the nested type under the parent job's class pointer. The class has nowhere to keep the handles that lookup produces, such as the DeferredCompilation and Pointer fields and the Constructor, GetFunctionPointerDiscard, GetFunctionPointer, Initialize and Invoke methods. Any assignments in the constructor, and any calls that read the handles later, probably fail to compile or have nothing to bind to. The same nested class in HandleGameplayEventsSystem, Destroy_BuffModificationsSystem_Server and the ProjectM jobs is getting the same block of declarations, so I am matching that layout.

I am declaring them as private static readonly IntPtr. The static constructor is then the only place that can set them, which fits "resolve once, before any member is used". The names have to match exactly what the constructor and the member bodies reference, so I still need to check them against each use. A test should check that the type initializer runs without error and that each handle is non-zero afterwards.